The byte-array equality check `isEqualTo(byte[])` reports two arrays as equal whenever the longer array begins with the shorter one's bytes. Two arrays should count as equal only when they are the same length and hold the same bytes. Callers comparing values need that answer.

Today the single-argument `isEqualTo` hands the comparison to the two-argument overload, passing `array2.Length` as the count. Only that many leading bytes get compared. So `{1,2,3}.isEqualTo({1,2})` comes back true, and the existing test asserts exactly that, so it encodes the bug. The count overload keeps its prefix meaning, because that is its job. The fix belongs in the whole-array form: require `array1.Length == array2.Length` before delegating. When the lengths match, passing `array2.Length` covers every byte. When they differ, the short-circuit stops the call before the comparison runs. I haven't checked how the count overload handles a count longer than `array1`. With the length check in place that case no longer arises from this call, but it still needs a look elsewhere.

The test change corrects the wrong expectation. `a` (`{1,2,3}`) should equal `{1,2,3}`, and a comment should explain why it must not equal `{1,2}`. The `{1,3}` case stays false. Other callers of `isEqualTo` that relied on the prefix behaviour probably need review.